The get-tables command misbehaves in two ways. When asked for free tables only, it hides any table that still has closed orders attached, so tables that are actually free never show up. When given an unknown section id, it fails with an unhandled null error. Free tables should be listed correctly, and a bad section id should produce a clear invalid-input error.

The handler in GetTablesCommandHandler looks up the restaurant section with FirstOrDefault on the id string and then uses section.Tables directly. If nothing matches, section is null and the handler throws a NullReferenceException instead of answering. I'll add a null check that returns a CommandHandleResult with success false, errorCode "INVALID_INPUT", needAnswer true, and a description that includes the crmId and says the section was not found. This matches how an invalid-input failure should look to the caller. The onlyFree filter counts every order from ordersManager.GetAllOrdersForTable, and that probably includes closed ones. So a table that was used earlier never counts as free.

I'll count only orders whose Status is not OrderStatus.Closed. I won't filter the orders inside ordersManager, because other callers may need the full history. Other statuses are still treated as occupying the table, which is worth confirming. Tests should cover an unknown sectionId returning INVALID_INPUT, and a table holding only closed orders appearing when onlyFree is set.